Fields do not load or behave consistently. The file checks for a field's ground, foreground and background images and the collision editor's file writes use Windows-only path separators. Everywhere else in the same code, paths use forward slashes. Where backslashes are not separators, images are treated as missing and edited collision points go to the wrong place. The player also does not reliably start at the field's start position after the field script runs. When a trigger removes itself, the trigger after it is skipped for that frame. All three should behave correctly.

Right now, Load decides whether to apply each texture by calling File.Exists with paths such as "data\\field\\" + name + "\\0.png". The GetTexture call right after it uses "data/field/" + name + "/0.png". The same split shows up for 0.jpg, back.jpg, back.png and 1.png. In the update code, the collision editor reads and appends collisions.txt and collisionsInverse.txt through backslash paths. Where backslash is not a directory separator, those existence checks fail. The base plane then goes hidden, back stays unset and the fore plane is hidden, even though the files exist. The editor also ends up reading or writing a file whose name contains literal backslashes, not the file Load reads.

Forward slashes are accepted by the file APIs on Windows as well. So I am switching these strings to forward slashes, which makes every path in the file match the style already passed to GetTexture and DoFile. I considered Path.Combine. It would make these calls look different from the texture and script paths right beside them, and mixing styles is what caused this bug. The PNG-before-JPG order, the rule that back.png wins over back.jpg, and the newline-before-every-point-except-the-first rule for the collision files all stay exactly as they are. Their comments remain accurate.

The second problem is in Load. The name table is created and scripts.lua runs, but nothing places the player at startPos afterwards. The script probably configures startPos, or the player, or both, so the placement has to come after DoFile. If it ran earlier, the script's values would be ignored. I am guarding the placement on both player and startPos being non-null, because a field can have no player, and Update already accounts for a missing player elsewhere. The placement goes before the OnEvent subscription, so no input is handled while the player is still at the wrong spot. Where startPos gets assigned still needs a look, to confirm the script is the only thing that sets it.

The third problem is the trigger loop in Update. When Check returns 2, the code calls RemoveAt(i) and the loop then increments i. Whatever slid into slot i is skipped until the next frame, which the current comment openly describes. Decrementing i as part of the removal fixes this and keeps the forward order in which triggers are checked. Iterating backwards would also avoid the skip, but it reverses the check order, which could matter if triggers overlap. RemoveAll with Check inside the predicate would hide a side-effecting call inside a filter. The comment needs rewording to say the next trigger is now checked in the same frame. One edge I still need to check is whether Check can change the triggers list itself. If it can, the index arithmetic would be wrong either way.

The core scene class contains the same code using Engine.baseData. It needs the same three edits so the two stay in step. Some other callers are already moving from FieldScene casts to Scene, and nothing in this file depends on that.

Tests should pin down the following. Two adjacent triggers that both return 2 are both removed in one Update. A field folder containing only 0.jpg or only back.png gets the right texture under forward-slash path rules. After Load, the player's position equals startPos whenever both are set, and Load does nothing with the position when either is null. A point recorded in the editor lands in data/field/name/collisions.txt and follows the newline rule.